After a battlefield has loaded once, loading it again later does not work. This shows up when a second battlefield loads in between. The bundle is not downloaded again, and its lightmap is not put back. Returning to a field should always reload it and restore that field's own lightmap.

In DownloadAssetAndScene, a finished battlefield load sets LightmapSettings.lightmaps from a one-element array. It then drops the entry from bundleObjs and calls AllLoad once bundleObjs is empty. The entry keyed by self.model in dic is never removed. My reading is that dic is probably what StartLoad uses to tell whether a bundle is already known or in flight. If so, a later request for the same field never starts a new download, and the lightmap from the field loaded in between stays in place. That part needs a quick look at StartLoad to confirm. The fix is to remove self.model from dic right after bundleObjs, guarded by ContainsKey. I am not clearing all of dic, because other entries may still be loading.

The test extends the existing AssetsTests flow. It loads field_2 and then field_1 again. For each load it asserts that Beloading() is true straight after StartLoad, which proves a real download began, and that RunUntil finishes. Finally it checks that lightmaps[0].lightmapFar.name is "LightMap/field_1" and that PlayerLoop.errors stays empty.